The lobby-to-stage test picks its stage by writing the saved "last stage tried" preference before the lobby loads. It does not pick the stage the way a player does. The test should choose stage 4 by typing it into the lobby's stage input, so that it covers the real input path.

Right now the test sets PlayerPrefs "TestStage2" to 4 before loading LvTestLobby. It relies on the lobby reading that preference back and showing it as the last stage tried. After that, it calls LvTest_StageManager.StartStage and waits for the Stage scene. Because of this setup, the test never touches the input field at all, and it depends on a saved preference that may leak between tests. The comment says stages 0 through 4 take the deck, so 4 is the stage I want to keep.

Instead, I'll let the lobby load and wait until a squad item is in use. I'll keep the check on "합계 전투력", and then type 4 into the second input field with "InputField[1].set_text 4" before StartStage. The script notes need a line saying that Type.Method can call set_text on an input field. I should check that index 1 really is the stage field, and that StartStage reads the field's text and not the preference. The test should still confirm that the Stage scene loads and that mapXmlData comes from the typed stage.